Some server tools work on the store, such as ImportGraphics and the scripts. Today they cannot be run against the store the server itself opens. Users need a way to run one of them once against a db.dir, using the server's settings, and have its work saved before the process exits.

Right now the host's entry point handles one-shot modes before starting. It checks export.competitive, and if that is set it returns the result of CompetitiveExportCommand.Run. Otherwise it calls Start(config) and waits. No path lets a store tool run on the store that config.DatabaseOptions() describes. Those tools have their own Main and expect Persistence to be pointed at a database. The README is meant to start them with -Dtool=class, so I'll read a "tool" setting next to the export ones. I open Store.Database.Open with the same options, hand it to Persistence.Use, find the type by name in the server assembly, and invoke its static Main with an empty args array. Disposing the database at the end of the using block persists the work. Then I return 0.

GetType(tool, true) throws if the name is wrong, so a typo fails loudly instead of quietly starting the server. A test should run the program with -Ddb.dir, -Ddb.dump and -Dtool=ImportGraphics on a small art folder. Opening a fresh store should then show the stored rows, and a second run on unchanged art should skip it. The static constructor added to platform.Server probably matters here, because it fixes when startTime is first set now that a tool's Main runs inside the same process.